The barcode camera scanner class does nothing at present. Setting Controller is thrown away, ShowScanner does nothing, and subscribing to ScanSucc or Cancelled has no effect. The scan-success event args also cannot hand back the scanned text. As a result, code that relies on the camera scanner never sees a reader appear and never receives a result. The scanner should show a reader screen on the given controller. When a code is read, or the user cancels, the reader should close and the matching event should fire, with the scanned text readable from the event args.

Today every member of the scanner class is an empty body. The Controller setter discards its value. The ScanSucc and Cancelled event accessors ignore handlers, even though backing fields scanSucc and cancelled already exist. ShowScanner is a no-op. MyZBarCodeScannerScanSuccEventArgs.Text is write-only with an empty setter. So a caller can wire everything up and nothing ever flows back. The backing fields point the way: the add and remove accessors should combine into those delegates, and Controller and Text become ordinary auto-properties with getters.

For the behaviour, I want this to act like the real scanner without a camera. ShowScanner creates a plain UIViewController titled "Scan barcode", keeps it, and presents it on Controller if Controller is a UIViewController. Controller is typed object, so I use an `as` cast and skip presenting otherwise, rather than throwing. I then need a way to feed in what the camera would produce. The Bluetooth helper alongside is getting the same treatment, with public methods that raise its events. So I add Decode(text) and Cancel(). Each one first dismisses and clears the held reader, then raises the event. That order means handlers see the reader already gone. Calling either with no reader shown just skips the dismiss, thanks to the null-conditional. Raising goes through null-conditional invokes so the calls are harmless when nobody is subscribed. This needs UIKit imported.

A test should pin down several things. After Decode("abc"), a ScanSucc handler receives Text "abc". Cancel raises Cancelled with EventArgs.Empty. Removing a handler stops it from being called. After either call, the reader reference is cleared, so a second Cancel does not try to dismiss again. Callers elsewhere that set Controller and subscribe probably need a look to confirm they expect events after dismissal.